In the device locator form, the local arrays that hold the pieces of a split IPv4 address have vague names such as arr, item and tmp. In the loop over mUdpListeners, item is already the loop variable for each listener, and that makes the subnet comparison hard to read. I would like these locals renamed so that each name says what it holds: the four octets of an address, or the local listener's address. Behaviour must stay exactly the same. This is a readability cleanup and should not change how anything works.

The form splits dotted addresses in several places. It does so when it fills cboNetwork from mNetworkCards, when it decides whether to pass cboNetwork.Text to BroadcastMessage based on the fourth part, when it checks an IP by parsing four parts with byte.TryParse, and in GetListener, where it matches the first three parts against each listener's LocalIP. The results are held in arr, item and tmp. None of those names says the array holds octets. Reusing item for a string array in one method, while item is a UdpListener in the foreach of another, invites confusion.

I am renaming the split results to octets in the first three places. In GetListener I name the listener's split address local, because destination is already the name for the target side and the foreach variable item stays as it is. There, pairing destination with local reads naturally, and a second octets would not show which address is which. I am not pulling the repeated "first three octets" logic into a helper, although the code suggests one. That would change structure, and this task is only about naming.

Every rename is local to a method or lambda, so nothing outside these bodies needs to change. I have to check that octets does not clash with another local in the same scope, such as the byte octet in the validation method. The names differ, so it compiles. No behaviour changes, so existing tests of address validation and listener lookup should pass unchanged. A useful test would confirm that GetListener still returns the listener on the same /24 network, and that validation still rejects addresses without exactly four parts.